Saving a configuration, including the save-with-override path, sometimes gives a wrong success result. When the progress dialog closes because the rate reaches 100 before the background worker has finished its cleanup, the command returns before the result is final. It can also dispose the wait handle while the worker still needs to signal it. Saving should always report the real outcome and must not fail in this way.

Both save paths run a BackgroundWorker, show the progress dialog, and then wait on resetEvent only when progressContext.Rate is below 100. The worker sets Rate to 100 before its finally block signals the event. So if the dialog has already closed on 100, the UI thread skips the wait. It then reads saveSuccess, and in the override path calls SetEditorUpdateNotifier.OnPerConfigurationSaveWithOverride, before the worker is really done. The event can then get disposed before the worker sets it, which likely throws ObjectDisposedException on the worker side.

The fix is to always call resetEvent.WaitOne() after ShowProgressDialog returns. Because the worker's finally block always signals, the wait is bounded. If the worker already finished, WaitOne returns at once. I also rewrite the comment so it explains why the wait is unconditional. I'm not adding a timeout, since a hang would point to a missing signal, which is a separate bug. A test should make the dialog close on Rate 100 before the worker's finally runs, then assert that the returned value matches the worker's result and that no disposed-handle exception occurs.